The in-app self-update always says "App aggiornata con successo." even when nothing gets installed. The downloaded package is looked up at a wrong, relative-looking location, and a failed root `pm install` goes unnoticed. Updates should find the real downloaded file and report failure honestly.

The current code builds the file path by concatenating Android.OS.Environment.DirectoryDownloads with the package name. That constant is only the folder name (something like "Download"), not an absolute path, and there's no separator either. So mFile.Exists() probably never points at the real download, and the install command uses yet another string built the same way, with a slash this time. I'll resolve the path through _parent.GetExternalFilesDir(DirectoryDownloads).AbsolutePath combined with the package name, and pass mFile.AbsolutePath into the command so the check and the install use the same file. The code that writes the download probably needs to use this same app-specific directory, and I still need to confirm that.

The other problem is that iProc.WaitFor()'s exit code is ignored, so the success toast shows even when su is denied or pm fails. I'll throw when the exit code is non-zero, with the command as the message, so the existing catch handles it instead of the success toast showing. A test should check that a missing file skips the install, and that a non-zero exit code leads to the failure path.